The enumerator and sequence wrapper code uses a generic local named `num` in several places. In MoveNext it holds the current index. In GetEnumerator and GetEnumerator2 it holds the element count read from the native instance. In More it holds a has-more flag. One name for three meanings makes the code harder to read and review, and the nearby comments about index bounds and count snapshots are harder to follow as a result. Each local should be named for what it holds. Behavior must not change at all.

The code works as it is. SequenceOfPntEnumerator.MoveNext and SelectionEnumerator.MoveNext copy _CurrentIndex into a local. They check it against _UpperIndex with a strict less-than, and if that passes they store the value plus one and return true. Otherwise they return false and leave the index where it is. ShapeAnalysis_SequenceOfFreeBounds.GetEnumerator and GetEnumerator2 read an int at offset 24 of _NativeInstance and pass it as the upper bound of a FreeBoundDataEnumerator that starts at 1. All of these call that value `num`. The comment in GetEnumerator even says "1..num", so a reader has to work out that num means the count. The fix is a pure rename: `current` in MoveNext and `count` in the enumerator factories. I also update the comment so it says "1..count".

I could have dropped the local and compared _CurrentIndex directly, but I keep the single read into a local with the same shape. That way the compare-then-store logic and its behavior stay exactly as they are. The doubled GC.KeepAlive(this) calls are odd, but they do no harm, and I leave them alone so this change stays a rename. The edge cases stay as documented. An empty sequence gives the range 1 to 0 and yields nothing. Items appended during enumeration are not visited because the count is read once. After MoveNext returns false, Current keeps reading the last index.

The same pattern should be cleaned up in the sibling wrappers too. That means the Int and Double sequence enumerators, where `num` becomes `count`. It also means the iterator More methods, where the flag becomes `more`. I should search the project for any other `num` locals of this shape. No test should need to change. The existing tests should still show that an empty sequence enumerates to nothing and that a four-item sequence yields indices 1 through 4. They should also show that MoveNext stays false once exhausted, and that GetEnumerator2 matches GetEnumerator.